When the player reaches the end of a map, the game pauses and the end panel appears, but the panel's figures are left blank. It should show what percentage of the map's secrets were found, what percentage of enemies were killed, and what percentage of items were collected, one per line. Without these figures the end screen tells the player nothing about how thoroughly they played the map.

The HUD component already subscribes in OnEnable to damage, weapon-selected and weapon-fired events, and unsubscribes from them in OnDisable. It has an m_MapInfo text field, but nothing fills it when the map ends. The map controller already exposes SecretsEnd, KillsEnd and ItemsEnd, so the numbers exist. What is missing is code that listens for EventManager.GameEvents.EndMapEvent and writes them out. I'll add a handler that reads the controller through the FPSControllers.MapController shortcut and sets the text to the three percentages, each followed by "%", separated by newlines: secrets, then kills, then items. I'll pair the subscription with an unsubscribe in OnDisable, the same way the existing handlers are paired, so a disabled HUD doesn't keep a stale listener. Using the static shortcut means it has to point at the live map after a reload. The companion test that re-runs InitControllers after swapping the MapController covers that.

In the example scene, the m_MapInfo label is currently built under the HUD canvas. It needs to move under the end panel so the figures appear where the player sees them. The map controller has its own, separate m_MapInfo summary, and that stays as it is. The end-map test should check that, after reaching the exit with the secret found, the end panel's MapInfo text reads "100%\n100%\n0%" alongside the pause and panel toggles.